When a soldier in the shop's upgrade-member screen reaches the top upgrade level, the skill and mentality preview bars still show the fill from an earlier preview. At the top level there is no next level to preview, so both bars should be empty. The test suite should guard this.

In the upgrade UI's refresh code, the "characteristic change due to growing" section clears TextSkillUp and TextMentalityUp to empty strings. It never touches slideSkillUp or slideMentalityUp. Those sliders probably get set only when a next level exists, so at the top level they keep their old value. The fix is to reset both slider values to 0 in that same spot, next to the text resets. Any later code that fills them for a next level then overwrites the 0, and the top level is left empty. The other option is an explicit else branch for the max-level case. That adds another branch, and it can still go stale if the refresh follows a different path.

For the test, I'm extending the existing shop upgrade test. After the insufficient-cash check at level 1, it taps BtnBuy2 four times, asserts that Rebel1's upgradeLevel is 5, and asserts that the SlideSkillUp Slider under Detail/Explanation reads 0. This assumes 5 is the top level and that the player has enough cash for those purchases. Both assumptions need checking against the data and the Player() setup.